When a stored mileage row is merged and nothing has changed, the code deletes the whole fleet/supplement mileage set and never writes the merged row back. It also updates only one transaction log. Only that jurisdiction's row should be replaced with the merged values, and both related log entries should be updated.

In the `!isChanged` branch the code calls `deleteMileageFor`, keyed by account, fleet, expiry year and month, and supplement number, all taken from `dbMileageDto`. That probably removes every jurisdiction's mileage for the supplement, not just the one being processed. Nothing is written afterward, so the merged `newMileageDto` is lost. Only `transLogDto` is marked through `updateTransLog`. The `transIIaLog` entry is never updated, even though it is in scope here.

My fix scopes the delete to a single jurisdiction with `deleteMileageForJur`. I key it from `irpContext` (account, fleet, fleet expiry CcYy and Mm) plus `dbMileageDto.getJur().Trim()`. The trim is there because stored jur codes may be padded. Right after the delete I call `setMileage(newMileageDto)`, so the row is replaced rather than just removed. I also add a second `updateTransLog` for `transIIaLog`. `rowDeleted = true` and the `else if (!rowDeleted)` branch I leave alone.

A test should pin down three things. Other jurisdictions' rows must survive. The merged values must be persisted. Both log UIDs must be updated.